Two behaviours in product preparation have no unit tests yet. First, when a Momtobe product called "Figi" arrives in several colours, only the variant in the first colour should be prepared and the other colours left out. Second, when an existing product whose stored picture is only the "Empty picture" placeholder is updated with new product images, the first new image should take over that placeholder's slot rather than add another one. The remaining images should be imported as new. Both should be pinned by fast tests so that regressions show up without running a full import.

The test file already covers the Cyranor prepare path, category and producer filtering, and image handling through a `Variant` helper. It has nothing for the Momtobe prepare service, and nothing for `ProcessImages.ProcessUpdatedImage` when the stored picture is a placeholder. Both are rules a later refactor could quietly break. I still need to confirm in the service code that these rules hold as I understand them before I fix them in tests.

For Momtobe, I'll build one `ProductData` with two "Figi" sub-products that differ only in colour and EAN, "Czarny" with EAN "1" and "Biały" with EAN "2". I'll run it through `ProductComparer.CompareProductsWithDatabase` with an empty `ProductPrepareLookup` and `StoreEnum.Momtobe`, so nothing matches the database. Then I'll call `InternalProcessProduct` on a `MomtobeProductPrepareService` built with 1.5m. Going through the comparer, rather than hand-building the compared object, keeps the test close to the real pipeline. Asserting on the EANs of the prepared products shows exactly which variant survived and in what order. The test needs the MomtobePrepare namespace imported.

For the image update, I'll give a variant two product image requests at positions 0 and 1. The stored pictures will be a single `PictureSource` with id 5 described as "Empty picture". There will be no stored image sources, and `lastImageId` starts at 7. The important edge is that the placeholder is reused only once. The first new image should become an update of picture 5 with image id 7, and the second should be imported with id 8. The test should also establish that the placeholder is not duplicated and that ids do not skip. I'm asserting `PcId` and `ImageId` of the single update together, and listing only the imported ids, so that a wrong count fails as clearly as a wrong id.

Integration tests elsewhere are being extended in the same pass, covering auction id continuity, descriptions, batch updates and image saving. None of them need to change for these two unit tests, which stay self-contained and use only in-memory data.